The service layer's factory for the export-tax-refund declaration record (WM_TSSB_SB_CK) builds the entity by hand, assigning all of its fields one by one. The entity type already offers its own creation method taking the same arguments, so the mapping lives in two places and can drift apart whenever a column is added or renamed. Sibling services are getting the same cleanup. The service factory should keep its exact signature and behaviour for callers, but the field-by-field mapping should live in one place only, so future schema changes need editing once.

Right now CreateWM_TSSB_SB_CK in the service class news up a WM_TSSB_SB_CK and sets every property from the matching underscore-prefixed parameter: id, the adder/moder audit fields, the declaration dates, the codes, the quantities and amounts, the spare blzd1 to blzd4 columns, the two foreign-key ids, the nullable shrq, fkrq and ckrq dates, and finally sbspdm. Then it returns the object. Nothing else happens: no validation, no defaults, no side effects.

The entity class already has a static CreateWM_TSSB_SB_CK with the same parameter list, which probably does the same assignments. So the mapping is written twice. When a field gets added to the table, someone has to remember both copies, and a missed one silently leaves a property at its default. That duplication is the whole problem here. It is not a functional bug today, as far as the assignments go.

The obvious fix is to make the service method a one-line pass-through to the entity's factory, keeping the service signature, the MethodImpl(MethodImplOptions.NoInlining) attribute and the return type exactly as they are, so no caller changes. I could instead drop the service method and point callers at the entity directly. But that touches every call site and changes the public surface of the service. Delegation keeps the service API stable and still removes the copy. The same pattern is going into the sibling services for WM_DZ_DLJKHWZM, WM_DZ_MSGJ_CKJY, WM_DZ_DLCKHWZM and DZ_LLJG_MSZM, so this one should match them.

The risk is argument order. Most of the parameters are String, several are Decimal, and a few are DateTime or DateTime?. So swapping two neighbours such as _spdm and _spmc, or _cksl and _mylaj, would still compile and quietly corrupt data. I have to pass all the arguments in exactly the order of the entity factory's declaration, and I should compare that declaration against the service signature parameter by parameter rather than trusting the names. The nullable dates (_ckrq, _shrq, _fkrq) must land on nullable parameters. If the entity factory took a plain DateTime there, the compiler would catch it, which is fine. I also still need to look at whether the entity factory does anything beyond plain assignment, such as defaulting or trimming, since that would change behaviour slightly.

Nothing else in this file needs to change. The other service factories follow the same shape and are handled alongside this one. Any generator template that emits these service factories probably deserves a look too, so that regenerating does not bring the hand-written mapping back.

A test should call the service factory with a distinct value for every parameter: different strings, different decimals, different dates, and both null and non-null for the nullable dates. It should then assert that each property of the returned WM_TSSB_SB_CK holds its own value. That pins down order and completeness in one go, and it would catch a transposed pair that the compiler cannot.